SEPA export has three related faults. When a remittance text is longer than 140 characters, it is cut after XML escaping, so an entity such as an escaped ampersand can be split and the file becomes invalid. When all four reference fields are empty, the text the user types into the prompt goes into the XML as is. It is not cleaned, escaped or limited to 140. The character-set check also uses a nested repeating pattern that can become very slow on long input it rejects. The export should always produce well-formed XML within the length limits.

Today both the transfer and the direct-debit branches build vzweck by joining VZweck1 to VZweck4 with spaces. They pass the result through ZeichenXMLSEPAFormartieren and then cut it with a plain Substring(0, 140) whenever it is longer than 140. The transfer branch already has a comment admitting the weakness: the cut comes after escaping, so it can land inside an entity. If position 140 falls in the middle of an escaped ampersand, the output ends in a fragment such as "&am". That is not well-formed XML, and the bank will reject the file.

The second fault is the empty-reference path. A length of exactly 3 means the four fields were all empty. In that case ShowZeichenkettenDialog asks the user for a reference, labelled with the name and amount, and the returned string replaces vzweck directly. It never goes through the cleaning and escaping function and is never cut. A typed "&" or "<", or a long text, goes straight into the document. I want that string to go through the same formatting function and the same 140 cap as the normal path, in both branches.

For the cut itself I keep the existing order of escaping first and cutting second. Cutting the raw text first and then escaping looks simpler, but the escaped result could then grow past 140 again. The limit clearly has to apply to what is written. So I add a small helper that takes the escaped string and a length and cuts to that length. It then looks for the last '&'. If no ';' follows that '&', an entity was split, and the helper drops everything from the '&' onward. After escaping, every '&' should be the start of an entity, so this check is sufficient. The result can be a few characters shorter than 140, which is acceptable. The helper only makes sense when the input is longer than the length given, and every call site already checks that.

The third fault is the pattern field. "^([...]{0,140})+$" repeats a group that is itself variable-length and can match empty. On a long string that fails late, the regex engine tries a huge number of ways to split the input, and the check can appear to hang. The doc comment already says the 140 does not bound the whole string. The rule is really "only allowed characters, any length", so a single character class with * anchored at both ends accepts exactly the same strings, empty included, without the backtracking. I am updating the comment to match. Where pattern is used I should still check, but the accepted inputs do not change.

Edge cases: the dialog might return null or an empty string. What ZeichenXMLSEPAFormartieren does with null still needs a look. The creditor and debtor names are cut at 70 with a plain Substring after escaping as well. That can split an entity in the same way, so those cuts probably need the same treatment, and I will look at them next.

Tests should cover several cases. One is a reference where position 140 falls inside an escaped ampersand: the output must end before the '&' and parse as XML. Another is a reference whose entity ends exactly at the limit: it must be kept. For the dialog path, text with '&' and more than 140 characters must come back escaped and capped, in both branches. Finally, the pattern should reject a long string with a bad last character quickly, and still accept the empty string and ordinary allowed text.